The editor builds every project-relative path by gluing Windows backslashes onto folder strings such as Global.ProjectFolder, Global.AppPath and temp folders. Examples are "\\project.fsp", "\\inteIndex.txt", "\\images" and "\\media.fs.__". On a platform whose separator is the forward slash, these become single file names with backslashes in them, not entries inside the folder. Loading the project, making thumbnail frames, importing slides, cleaning up unused images and handling the interactive index then all miss their files. The editor's own path building should use forward slashes so the same code finds its files on every platform it runs on.

Right now this form builds paths by string concatenation with a literal backslash. That covers the project file handed to FsApi.CreateFsFrame, the inteIndex.txt deleted after import, the images folder handed to Global.RemoveUnUsedFile, the media.fs.__ leftover that CheckCanImportStatus looks for, and tempFolder + "\\images" passed to GetEachIndexNote during the merge. On Windows this works. Elsewhere a backslash is an ordinary character, so File.Exists on "folder\media.fs.__" is probably false even when the file is there. That means the import guard can be silently skipped, and the delete and cleanup calls aim at names that don't exist.

I could switch everything to Path.Combine, which is the tidier choice. But these paths are written as "folder + separator + name" all over the editor: the main form, the AdvEditor temp and recording folders, the debugmode.txt check under Global.AppPath. A one-for-one swap to "/" keeps every expression in its current shape, keeps the change easy to review across many files, and still works on Windows because the .NET file APIs accept forward slashes. Mixed separators, such as a Windows ProjectFolder with "/project.fsp" appended, are also accepted there. The native FsApi and player calls like SetFile and CreateFsFrame get these strings too. I assume they pass them on to the OS, but that still needs a look.

Edge cases: nested segments like "/icons/cursor.gif" need every separator replaced, not just the first. Strings that are XPath queries, such as "powercam/project/CNoteObjectDefault", are already forward-slash and stay as they are. Any code that compares paths as strings, or splits them on '\\', would break once mixed separators show up. I'll search for that, along with any leftover "\\" concatenations in the files I'm not touching directly.

For tests, I want to pin down that with a project folder holding project.fsp, inteIndex.txt, images/ and a media.fs.__ marker, the marker check finds the file and refuses the import. Import should also delete inteIndex.txt. RemoveUnUsedFile should prune only unused images while keeping theme images, and it should do this the same way on Windows and on a forward-slash platform.